In the StoryManager, the radio thief and car thief event starters store the randomly chosen thief model number in a local variable named `tagger`. That name was probably carried over from a tagger event and misleads anyone reading or maintaining the thief logic. The variable should be named for what it actually holds, with no change in behaviour.

Right now both the radio thief and car thief starters pick a number with UnityEngine.Random.Range(1, 5). They use it to build the actor key "m_thief" plus that number, fetch the definition from people.GetActor, and then assign it to npc.thiefNum on the RadioThiefNPC or CarThiefNPC component. The value is a thief model index, but the local is called `tagger`. That suggests the code belongs to a different NPC type and makes the two methods harder to reason about. I'm renaming the local to `thief` in both methods so it matches `thiefNum` and the actor key prefix.

This is a purely local rename. The variable never leaves either method except through the actor key passed to people.GetActor and the assignment to thiefNum, so no other file needs to change. The range bounds, the actor key string, the "THIEF" object name in the car thief path, and the daily flag call all stay exactly as they are. I considered pulling the shared model-selection code into a helper, since both methods repeat it. I decided against it because this is meant to be a readability fix with no behaviour change. No new test is needed beyond checking that the project still compiles and both events still spawn a thief model.